Many of the read-button handlers in this form end with the "Success" log line wrapped in a pair of braces that serve no purpose. The Ymodem transfer setup does the same around the line that picks 1K blocks. The extra nesting makes these handlers look as if a condition is missing, and readers stop to wonder what was meant to guard them. I'd like this noise gone so the handlers read plainly. Behaviour must not change: each read still logs "Success" once, and transfers still use 1K blocks.

Each of these read handlers follows the same pattern. It sends its query, waits for the reply, then clears `uart_flag` so later incoming data goes back through DataReceived into the log. After that it writes "Success" plus a line break to `MSG`. In every one of them that final `MSG.AppendText` call sits alone inside a bare brace block, with no `if`, loop or `using` in front of it. The Ymodem start-up path is the same. After the port is closed and `Uart_Bt` is relabelled through `Invoke`, the assignment `_yModemType = YModemType.YModem_1K` and its comment sit inside their own bare block.

A bare block in C# only opens a new scope. It is unclear why these blocks exist, but each one holds a single statement and declares no local, so the scope does nothing. The cost is purely in reading. An unconditional block looks like a condition that has gone missing, and it pushes the reader to check whether "Success" is meant to be printed only sometimes. With the same shape repeated across this many handlers, it also hides the real structure.

The fix is to drop the braces and pull each statement back to the indentation of its neighbours. For the Ymodem part, the comment "Transfers always use 1K blocks." stays directly above the assignment it explains. I considered a bigger tidy-up that the repetition invites: move the shared tail of clearing `uart_flag` and logging "Success" into one small helper that every handler calls. I am holding off on that. It changes the call structure of many handlers at once and mixes a refactor into what should be a purely cosmetic change. It can be done separately once this is clean. I also won't add any condition around the "Success" line. Adding one would change behaviour, which this task rules out.

For edge cases, the main thing to confirm in each handler is that the block holds nothing besides the one statement. No variable is declared there that could now clash with a name later in the method, and no statement depends on the block for ordering. Each block holds a single statement, so ordering is unaffected: `uart_flag = false` still runs before the append. In the Ymodem path the assignment still runs after the button text is set and before a new Ymodem object is created and its two handlers attached. The comment there explains that a fresh object is made so those handlers are attached exactly once, and none of that logic is touched.

Nothing else in the project needs to change, because no signatures, names or fields move. I should still search the rest of this form for the same empty-block pattern, to keep style consistent. Any other instances I find would belong in a separate change, not quietly folded into this one.

For verification, the project must still build with no new warnings. A manual or UI-level check should confirm that clicking any of these read buttons with a responding device still appends "Success" exactly once after the reply, and that serial data arriving afterwards reaches the log again, which shows `uart_flag` is still cleared. A Ymodem transfer should still run with `_yModemType` set to `YModem_1K`, and its event handlers should fire once per event, not twice.